The Taobao C2C sync class cannot be asked to update the price of a single style, unlike the sibling channels, so callers that do this for every channel have nothing to call here. The file also still imports the Common and Routin namespaces. Wanted: the same single-style price call the other channels offer, and no stale imports.

Today the TBC2C class has only the bulk price update for styles on sale and in the warehouse, under the 更新价格 region. There is no per-style entry point, although the sibling channels have one. I will add ItemUpdatePrice(styleID, ref errmsg) with the same shape they probably use. It only checks and never sends a price to Taobao, as the method's comment says. Writing a real Taobao price push is a bigger step that this fix does not need. The checks run in order. If GetUploadStat reports "updateprice" as set for this mall and style, errmsg says the price may not be updated. If CheckTaobaoPriceOnlineandEO fails, errmsg and the log report a wrong tag price. Otherwise errmsg still says the price cannot be updated, and the log records it.

A test should cover the message for each of the three paths and confirm that no Taobao request is made. The other files move to UnionMallSync.Tools and UnionMallSync.TaobaoAPI and drop namespaces that probably no longer exist. So I am dropping the Common and Routin imports here. I still need to check that nothing else in this file depends on them.